Two explanatory comments in the gallery control run past the width the rest of the file keeps to: the one above the single-photo size check and the one above thumbnail creation. They are awkward to read in narrower editors and side-by-side views. They should be rewrapped to fit the usual width, with their wording and meaning left exactly as they are and no change in behaviour.

In the GalleryDisplayMode.SinglePhoto branch, a comment explains that IsPlainFileName keeps the photo name to a single segment, so CurrentPath, a separator and the name stay inside the current folder. It also explains that without an HttpContext, as in the designer, no file is opened and a fixed 100 x 75 size is used. Further down, where a thumbnail is missing or ForceThumbnailRecreation is set, a three-line comment describes the drawing path. The photo is drawn at full size onto a 32 bpp bitmap, scaling happens only in GetThumbnailImage, and the photo, bitmap and thumbnail are released even if drawing or saving fails. The first two lines of both comments are noticeably longer than the lines around them. The cure is purely cosmetic, so I only move the line breaks.

I could also tighten the wording, but that risks shifting meaning in comments that describe subtle behaviour. One example is the claim that scaling happens only in GetThumbnailImage. So I keep every word and only move breaks, which turns the thumbnail comment into four lines. The code itself, including the condition checking PhotoFileName and Context and the nested using blocks, stays untouched. No test can pin this down beyond a clean build and a check that the comment text reads word for word as before. Other long comments elsewhere in the file probably deserve the same treatment later, but that needs a separate look.